In the CSS formatter's token comparison, the two text providers are named `textProvider` and `textProvider2`, even though one belongs to the parent tokens' style sheet and the other to the current tokens'. This makes the comparison call hard to read and easy to get backwards. The names should say which side each one belongs to, with no change in behaviour.

The method takes the text provider from `parentTokens[0].StyleSheet` and from `tokens[0].StyleSheet`. It walks the parent tokens and, for each pair, checks `parentLength == length` and calls `CompareTo` on the first provider, passing `parentStart`, the second provider, `start`, `length` and `true`. Each start position only makes sense against its own provider. With the names `textProvider` and `textProvider2`, nothing at the call site says which provider owns which start, so a later edit could easily pair `parentStart` with the wrong provider.

I'll rename the first to `parentTextProvider`, following the existing `parentStart` and `parentLength` naming, and call the current tokens' provider plain `textProvider`. The argument order stays the same, so the comparison behaves exactly as before. These are method locals, and nothing else in the method should refer to them beyond the comparison, though I'll check the rest of the loop. This is a pure rename, so no new test is needed; the existing formatter tests should pass unchanged.